The block unit's lifecycle enum has an unclear name, `ah`, so every reference reads as `N5UnitBlock.ah.ALIVE`, `ah.DEAD` and so on. This is meaningless to anyone reading the game code, the subclasses, the enemy force, or the tests. Other units already expose a readable `State` enum, for example `N5EnemyForce.State` and `N5UnitPlayer.State`. Blocks should match that, so callers write `N5UnitBlock.State.ALIVE`. Behaviour must not change: the same four states, the same transitions, and every existing caller and test still building.

N5UnitBlock derives from N5Unit, with its nested enum as the type argument. The enum has four values: READY, ALIVE, DEAD and CRASH_WALL. It drives Damage, which only applies damage while ALIVE and moves to DEAD when health reaches 0 or below. It also drives OnCollisionEnter, which sends the block to CRASH_WALL on touching N5CollideWallNear, and the ALIVE_STATE and DEAD_STATE coroutines, which spin until m_State leaves the current value. Nothing is wrong with the logic; the only problem is the name `ah`. It tells a reader nothing and breaks the `State` convention the neighbouring classes already follow.

I'll rename the nested enum to `State` rather than add a type alias or a parallel enum. An alias would leave two names for one thing. A second enum would break the generic base, since N5Unit is parameterised on the nested type. The rename is source-only: values, order and the coroutine-by-name dispatch stay as they are. Inside the class, `State` as a nested type does not clash with anything, because the field is m_State.

The rename ripples outward. N5UnitKnightJail and N5UnitRedirector reference the inherited enum unqualified in their own READY_STATE and ALIVE_STATE loops, and KnightJail also in its DEAD loop. N5EnemyForce uses the qualified form in Goto(ALIVE) when spawning and in the push-past-last-row CRASH_WALL check. Both test files compare GetState() against it. All of these need updating in the same change, or the build breaks. No new test is needed: the existing tests asserting ALIVE after spawning and CRASH_WALL after crashing already pin the behaviour once they compile against the new name.